When a LandXML file has two surfaces with the same GUID in their desc, the loader merges them into the first surface. Only the second surface's faces come across, though. Its points do not, so the merged faces index the first surface's points and draw the wrong triangles. The merged surface should carry both surfaces' points, and each face should still reference its own surface's vertices.

Today, when a surface repeats a GUID already seen, the loader takes the first surface from dupSurfaces and appends each SiteFace from the current surface to original.Faces. It does nothing with curSurface.Points. Those face indices are local to the second surface's point list, so after the merge they resolve against the first surface's points. In the worst case they index past its end. I'll record original.Points.Count as an offset before touching anything. Then I append curSurface.Points to original.Points and shift every face's Indices by that offset as I add it. Doing it in that order matters: the offset has to be the count before the append. I rewrite face.Indices rather than reusing the old values because the repeated surface is discarded anyway, so changing its faces in place costs nothing. The comment above the block also needs to say that points move too.

The test needs a first surface with 3 points and 1 face, and a second with 4 points and 2 faces, both sharing one GUID. It should assert a single surface comes back with 7 points. It should also check that the last merged face lands on the second surface's coordinates (Y values 200, 300, 300), which proves the offset is applied and not just that the points were appended.